The constructor of IFWInteractionModeChangedTreeEventArgs names its InteractionMode parameters with a "d" prefix. Under our naming convention that prefix means a double, so the names mislead readers and the docs. The parameters should carry prefixes that match their types, in line with the other tree event args.

Today the constructor takes refSource plus dOldInteractionMode and dNewInteractionMode. It passes INTERACTION_MODE_CHANGED and the source to the base, then stores both modes as given in OldInteractionMode and NewInteractionMode, with no check that they differ. The "d" prefix is wrong, because these are InteractionMode values and not doubles. The map display-mode event args have the same flaw. The gauge ratio args have the opposite problem: they use "n" on a double. I am fixing this family together so that "d" means double again and the mode parameters take "ref", matching refSource.

This is a rename only. Behaviour, the base call, the stored properties and the lack of an equality check all stay as they are. The XML param tags have to be renamed too, or the doc comments will stop matching the parameters. The one real risk is callers that use named arguments such as dOldInteractionMode:. Those still need a search, because they would break at compile time. A build is enough to verify the change, and no new test is needed.